On the delivery screen, looking up a zone or delivery person by code leaves the lookup file open after the name is filled in. Clearing the date picker makes the screen fail instead of just leaving the date box alone. Lookups should release their file once done, and a cleared date should be ignored quietly.

Each zone or repartidor lookup opens a file object `fil`, positions it, and copies `codigo` and `nombre` into the box and label. In the found branch of the bookmark lookups, and at the end of both text-validation blocks, nothing ever calls `fil.CloseDB()`, so every lookup leaves a handle open. I close it right after its values are read. In the validation blocks the close goes after the if/else, so it runs whether the label is filled or blanked. The else branches of the bookmark lookups still need a look to make sure they don't leave the file open too. Other files get the same tidy-up, so this fits the wider pass.

In `Botdfecha_SelectedDateChanged`, a cleared picker makes `SelectedDate` null. Its `ToString()` then gives an empty string, and `Substring(0, 6)` throws. I return early when `SelectedDate` is null, which leaves `Clfecha.Text` as it is rather than blanking it. A test should clear the picker and check that no exception is thrown and the box keeps its value. It should also run repeated lookups without the file staying locked.